When a month or day is typed as a single digit, this search builds a wrong date: the year, month and day boxes are joined as typed and then zero-filled on the left, so 2024/5/15 becomes "02024515". The search range and the prior-receivables (junmisu) start date come out wrong. One-digit month and day entries should give the same yyyyMMdd range as two-digit ones.

Today ProSearch joins the raw text of the year, month and day boxes and only then trims and left-pads the result to 8 characters. So "2024"+"5"+"15" gives "2024515", which is padded to "02024515", and the SQL compares these as yyyyMMdd strings. sd3, the start-of-month key that feeds junmisu, has the same flaw: "2024"+"5"+"00" becomes "02024500". Any inner blanks also survive, because only the outer ones are trimmed. I will trim each part on its own, left-pad month and day to two digits, and keep the outer PadLeft(8, '0') as a fallback for a short year.

Parsing into a DateTime would reject or reinterpret odd input, which goes beyond a fix to how the string is put together, so I keep the string approach. Padding does not cut anything, so a three-character month still gives a bad key. An empty month or day now turns into "00". The same join-then-pad expression is repeated in other search screens, and they need the same fix so the modules agree. I will rewrite the comment above sd1 and sd2 to match. A test should check that "2024", "5", "1" gives "20240501" with sd3 "20240500", and that two-digit input comes out unchanged.